The document tree feed at /oa/Doc2/treejson.aspx breaks on a folder whose name has a double quote in it, such as 12" screens. The quote ends the JSON "text" string early, so the tree cannot load. Folder names should come through as intact JSON strings, whatever characters they hold.

The tree test already checks the exact JSON that treejson.aspx returns for rootid=1. That output is built by gluing strings together: "text":" plus the catname plus a closing quote. Nothing seems to escape the name on the way in, so a double quote in catname probably closes the string and leaves invalid JSON. The fix belongs in the page that builds the JSON. Quotes and backslashes in the name should be escaped, and control characters too if the builder can meet them. The href and path values are digits, dots and the # and $ marks, so escaping only the text field is probably enough. Any other handler that builds tree JSON the same way still needs a look.

For the test, I insert a kb_cat row with id 9001, pid 0, name 12" screens and path .9001.. I use "on conflict do nothing" so that repeated runs still pass. I ask for rootid=9001 so the existing rootid=1 expectation stays untouched. Then I assert that the body contains "text":"12\" screens", with the quote escaped and the string still whole.